When the helper process behind a disk service exits or crashes, the service stays alive even though nothing is serving the disk any more. It should shut itself down when the helper exits. Console-window detection should also come from one shared place instead of each service's own lookup.

Today DevioProcessService decides whether a console window is attached by calling its own GetConsoleWindow(). If one is, it forces stdout on. WorkerProcessService does the same check separately. I am moving both to AppEnvironment.GetConsoleWindow() so there is one definition. The check keeps the same meaning: a non-zero handle means a console is present, and in that case stdout is forced. The service also has no reaction to the helper process ending. The finally block disposes the Process object, but nothing tears down the service itself when the helper dies.

I am adding a Process_Exited handler that calls Dispose(), which mirrors OnProcessExited in WorkerProcessService. It still needs to be hooked to the process's Exited event, which probably also means setting EnableRaisingEvents. Exited fires on a thread-pool thread and can race with a normal shutdown, so Dispose must tolerate being called twice. A test should start the service, kill the helper, and check that the service ends up disposed. It should also check that a normal Dispose afterwards does not throw.